Clicking any button in the chart viewer closes the viewer, so it cannot be used to change what a chart shows. The viewer should stay open while its buttons are used, and the main form should still come back to the front when the viewer is closed.

ShowChart builds a new ChartControllerData for the chosen chart and opens frmChartViewer with ShowDialog, then disposes it. The viewer's buttons carry DialogResult.OK. On a modal form, clicking such a button sets the form's DialogResult, and ShowDialog returns, so the first click on any of them ends the viewer. I could clear DialogResult on those buttons, but the viewer is meant to be worked with, not answered. It doesn't need to block the caller, so I'll open it with Show instead. The viewer already reactivates this form when it closes.

With Show there is no point to call Dispose right after, since that would kill the window at once. A form opened with Show disposes itself when it is closed, so I'll drop the Dispose call. A side effect is that the user can now open several viewers at once. Each one still gets its own ChartControllerData, so their settings stay separate. A test should check that a click on a viewer button leaves the viewer open, and that closing the viewer brings this form back to the front.